The CSV-to-XML converter has two misspelled identifiers. The shop e-mail constant is spelled "shopeEmail", and the helper that strips whitespace from prices is spelled "ClenPrice". They do not break the output, but they make the code harder to read and search, and newcomers may copy the wrong spelling. Please correct both names everywhere they are used. The generated feeds must stay exactly the same.

The class defines the public constant `shopeEmail` with the shop's contact address. Its value goes into the "email" element in two places: the shop header of the first feed, and the header of the feed that builds a "categories" element. The private method `ClenPrice` uses a regex to remove all whitespace from a price string, and it is called when each offer's "price" element is built. Both names are plain typos. I will rename them to `shopEmail` and `CleanPrice` and update every reference. Values, behaviour and XML element names stay the same. I will not add a deprecated alias for the old constant name, because a stale alias would keep the typo alive. Since the method is private, its rename can only affect this class.

The one real risk is that `shopeEmail` is public. Code elsewhere in the project might refer to it as a member of this class, and that code would stop compiling. I still need to search the whole project to confirm there are no outside uses. The compiler will also report any missed reference. To check, I will run the conversion on the same CSV input before and after the rename. Both feeds should produce identical XML, including the email element and the prices with whitespace removed.